Several catch rules are wrong. When only the rare tier has fish left, a cast does not reliably land the rare fish with its own name and stats. Treasure rolls always give the same treasure, so the other treasures of a level never turn up, and a treasure list shorter than four entries is not handled. A fish that is revived and then held again does not swim its waypoints from the start. Each tier and each treasure should be catchable as designed, and a revived fish should move normally.

In `LevelEditor`, the treasure branch sets `pIntRandomSelectionObject = 3` whenever the treasure array is non-empty. That means one fixed treasure, and an out-of-range index for any list with fewer than four entries. I will pick a random index below the array length and store that as `_FishIndex`. In the rare and very rare branches, `_fishCatchChance` is set but `mBObjectSelected` is never set to true, unlike what I expect the other tiers do. So the roll probably is not treated as a selection, and the current fish name and stats are not the rare ones. Setting the flag in both branches is the smallest fix that fits the existing flow. A fallback in the caller would hide the gap rather than close it.

For the rare case, the test saves `d._rareObject` before the existing part empties the rare and very rare arrays. It then empties the very common and common tiers and restores the rare array. Over ten single casts, each should come back as `Tier.Rare`, and `LevelEditor._insatnce._currentFishName` should equal `d._rarefishName[0]`.

For treasure, I keep the existing cycle checks: at most four per eleven-roll cycle, and more than five cycles reaching four. I also collect the caught names over the 440 rolls and assert that the set's size matches `Data(2)._TreasureObjectName.Length`. That shows every treasure can appear.

For the revived fish, after the existing survival checks the test presses Water again and asserts that `_currentPoint` is the same object as `_currentwayPoint[0]`. Where the waypoint reset belongs still needs a look in the fish/reel code, probably in the revive path. The pause bookkeeping in `paused`/`resumed` is also being made to accumulate across pauses, and that is covered by the gameplay tests.